The generated form for a view model should show each field once, in the order its class declares it. At present, view models that derive from StructuredViewModel also pick up that base class's own list properties, Properties and Categories. Those fields then show up again in the form, which clutters it and confuses users.

GetForm builds a StackPanel by walking item.GetType().GetInstanceProperties(). It skips indexers and anything marked with ParentAttribute, and it skips collection view models with a continue. StructuredViewModel probably exposes Properties and Categories as lists that hold the fields a subclass already declares. Nothing filters those two out, so the form renders the same fields a second time. Their types are probably not CollectionViewModel, so that check does not catch them.

The simplest fix is to exclude every property whose DeclaringType is StructuredViewModel. I prefer that to listing the two names, because any other property the base adds later would be a bookkeeping member as well. I could put ParentAttribute or a new attribute on them, but that ties the base class to the form code. A property a subclass overrides has the subclass as its DeclaringType, so it stays. A test should check that a derived view model produces one field per declared property and that no Properties or Categories entries appear.